This file no longer builds against the shared geometry library the rest of the solution is moving to. Its arc-centre lookup, line and arc overlap checks, point-on-segment test and the sill-height parameter read still call the older helpers, which hand results back through out parameters and live under a different namespace. The library's versions hand results back by reference instead. The file should compile and use the shared library, as its sibling curve classes are being moved to do. Arc centres, overlap detection, segment tests and the sill-height handling during mirroring must behave exactly as they do today.

Right now this file gets its geometry from helpers that return results through out parameters. The arc centre comes from Geometry.GetCenterWithBulge(start, end, bulge, out center), in both the Center property and the transform path. The overlap tests IsOverlapOfTwoArc and IsOverlapOfTwoLine return their overlap points through out. The point-on-segment check is reached by its full name, Transfer.Utils.Geometry.Is_Point_OnSegment. MirrorParasiticElement reads the sill height with ParameterCopier.GetSillHeightParam(instance, out sillHeight). The shared library that other curve classes are being moved onto exposes the same operations, but it passes those results by ref. The sibling classes show this with NorvaDor.Geometry.GetCenterWithBulge, GetArcInfoWithBulge and the two overlap checks all taking ref.

So the fix is to bring the namespaces into scope and switch every out argument to ref. I'm adding using directives for ZalreNor.Math, VelbeNex.XYZUtility and NorvaDor, the same set the LanviLia curve class gets, so that the bare Geometry name probably resolves to the shared class. The fully qualified Transfer.Utils.Geometry prefix on Is_Point_OnSegment then goes away, and that call goes through the same Geometry as everything else. I'll still check that no other Geometry type is in scope, because an ambiguous name would break the build.

Switching to ref has a compile-time effect I have to handle. A ref argument must be definitely assigned before the call, and an out argument need not be. The center locals and sillHeight are already set to null and 0, so they only need the keyword changed. Each startOverlapPoint/endOverlapPoint pair is declared without a value in all four overlap blocks, so each pair needs "= null". I'm initialising to the same neutral values the sibling files use rather than changing the call shape any further. That keeps every call otherwise identical: the same copy3DXYZ2XYin2DXYZ flattening, the same argument order, and the same checks of the result against OverlapType._OT_None and _OT_Linked.

One edge case needs care. An out parameter forces the callee to assign, but ref does not. If the shared GetCenterWithBulge leaves center untouched on some input, such as a degenerate bulge, the caller now gets the initial null. The transform path calls center.TransformPoint right after computing it, so a null there would throw. Before relying on the call, I want to confirm that the shared implementation always writes the centre for a non-zero bulge. The overlap points are only read after ret shows a real overlap, and the sill height has a defined fallback of 0. Both should be fine, but the library's contract is worth a look.

More than this file has to move at the same time. The overlap enum members these checks compare against must exist with those exact names on the shared type, and the TopologySearch code shows NorvaDor.Geometry.OverlapType using _OT_None. ParameterCopier.GetSillHeightParam has to offer a ref overload, or its signature has to change. Other callers of that method and of the old Transfer.Utils helpers will need the same out-to-ref treatment, and the project has to reference the assemblies behind the new namespaces.

Tests should pin down that nothing changes in behaviour. For a fixed start, end and bulge, the Center property should return the same point as before, including for a negative bulge. Two collinear overlapping lines, and two concentric overlapping arcs, should still produce an overlap type other than _OT_None or _OT_Linked. Touching-only segments should still report _OT_Linked. Is_Point_OnSegment should agree on a foot point inside and one just past an end. Transforming an arc should give the same moved centre. Mirroring a window with a sill height should still write the original sill height back to both instances.